Callers of ProgressInfoManager label their progress instance with a different parameter name in almost every file: id, caller, calledBy, logCaller, uniqueKey, key, source. This makes the code hard to read and hard to search. All calls to Open, IncrementProgress and Close should use one consistent parameter name.

In this routing file, two Open calls pass the instance label as id, one in CalculateRouteLegsSpecificProviderAsync and one in GenerateRoundTripAsync. The value is always the method name taken with nameof. Elsewhere the same role goes by caller, calledBy, uniqueKey, key, logCaller and source. The progress manager's signature settles on instanceName, so each named argument here has to be renamed to match, or it will not compile. The value stays the same, so pairing with the matching Close still depends on identical strings.

I keep the named-argument form rather than switching to positional. Open takes several int parameters before the label, and the name makes it clear what the string means. Other files need the same rename on their Open, IncrementProgress and Close calls. Some of them also make unrelated adjustments, such as the share-track Open, which now uses minimum, maximum, value and text. A build is the main check here. Beyond that, a test should confirm that an Open paired with a Close of the same instanceName still closes the dialog.